In multiplayer, the boss fight misbehaves because every client runs the boss's attack phases on its own. Phase 1 starts everywhere on spawn, and phases 2 and 3 start everywhere when health crosses its thresholds. This likely duplicates attacks. The boss's phase logic should run once, driven by a single client.

Right now Start launches the Phase1 coroutine unconditionally. Update starts Phase2 once health drops to 75% of MaxHp and Phase3 at 50%, with the Phase2is and Phase3is flags guarding each. Those flags are local to each client, so every connected client runs all three phases, and whatever those coroutines spawn or broadcast is probably multiplied by the player count. I'm gating all three on view.isMine so only the owner of the boss's PhotonView drives them. The zombie, squid, tentacle and portal scripts get the same owner check. I'm choosing ownership over PhotonNetwork.isMasterClient, which the chest uses, to stay consistent with those enemies.

One edge case is that health has to be in sync on the owner, or the thresholds never fire. I should check how damage reaches the boss. I also want to confirm that everything the phase coroutines do is networked, so the other clients still see the attacks. A test with two clients should show each phase starting exactly once.